The timing code converts .NET ticks to milliseconds by dividing by a bare 10000. Readers have to work out or trust that this is ticks-per-millisecond. The conversion should read as what it means so the elapsed-time arithmetic is clear. The computed values must not change.

In the Trmr logging class, both the start-time capture and the response-time calculation take DateTime.UtcNow.Ticks and subtract 621355968000000000L, which is the Unix epoch in ticks. They then divide by the literal 10000 to get epoch milliseconds. The number is correct, but it is unnamed. That makes it easy to misread or mistype, and nothing ties it to its meaning. TimeSpan.TicksPerMillisecond is the framework constant for exactly this value. Swapping it in changes readability only, not behavior, because long integer division truncates exactly as before. The appender's failure-pause check also divides by 10000, so it gets the same treatment. In the connection pool, the idle cutoff literal becomes a named limit.

I am deliberately leaving the epoch offset literal and the wall-clock basis alone. The existing comment already notes that a clock adjustment can make mResponseTime negative or inflated. Moving to a monotonic source would change semantics, and that belongs in a separate task. A test can pin mStartTime and mResponseTime to the same values as before for a fixed instant, if the clock is injectable.